The mob buff code uses an unclear local name for the stat change it returns, and the setup summary has a typo ("Baase"). The code should read clearly and match the naming used in the matching tower buff code, without changing how buffs are calculated.

In Mob, GetBuff returns how much a stat changes for a given operator, but it stores that value in a local called ba, which says nothing about what it holds. The doc comment on Awake also says "Setup Baase Mob". Tower's GetBuff does the same job, and I'm giving its local the name delta. Naming the Mob local delta as well makes the two functions read the same, and the name matches what the comments already describe: the increase over Base, or exactly -Base for a multiplier of 0.

This is a rename only. Every case must return the same value as before, including "/" subtracting Base/amount, which differs from Tower's Base - Base/amount and needs its own follow-up. I'm leaving UpdateBuffs' check for -Base alone. Because ba is local, nothing outside the method is affected. A small test could assert GetBuff results for "+", "-", "*" with amount 0, "/", and an unknown operator (0), to confirm the numbers don't change.